The protocol and certificate searches break when the date reference (DtRef) is anything other than "0" (emission date) or "1" (registration date). With such a value the search should simply apply no date filter and return every record that matches the other criteria. Today the query it builds is malformed.

In both business classes the filter string is built by a switch on DtRef. Case "0" adds an emission-date clause and case "1" adds a DTCADASTRO clause. Any other value adds nothing to the string. The later filters are still appended with a leading " && ". DataIni and DataFim are still pushed as @0 and @1, because the later parameter numbering depends on those two slots. So for a value like "2" the expression starts with a dangling "&&" and the dynamic query cannot parse it. I want to keep the parameter slots fixed, because renumbering every later clause would be risky. So I'll add a default branch that puts a neutral "true" where the date clause would go. The following " && ..." then attaches to it cleanly. The @0 and @1 values stay in the list unused, which should be harmless. The comments describing the empty-filter case need updating in both places. I'll also check that the other filters keep their leading " && " and never start the string themselves.

For the tests, the protocol and certificate searches should each call Busca("2") with no other filters. That call should return every record, with none excluded, even though the seeded data covers both emission and registration dates. The assertion is that the result equals Sem().